The menu test drives the explorer bar with PerformItemClick. That fires the item's handler whether or not a user could reach the item. It never checks that a group header opens its group, and it never checks that an item is clickable where the bar actually draws it. A broken hit-test or group expansion would still pass. The test should act as a user does: click the group header to open it, then click the item where the bar shows it, and treat Salir the same way.

Today the test finds the Perfiles item by its Tag and calls barra.PerformItemClick on it twice. It then counts frm_Perfil children and checks the window state. Last, it calls PerformItemClick on Sistema's Salir item and checks the menu has closed. All of that skips the control's mouse path. An item inside a closed group is not drawn at all, yet PerformItemClick runs it anyway. So the test proves only the handlers, not that the bar is usable.

I want a small helper that clicks a target the way a user would. The bar keeps a private "boxes" collection. Each box has a Target field, and a non-public BoundsOf method gives the box's rectangle. I can read "boxes" with Ui.Campo, find the box whose Target is the group or item I want, and get its rectangle through reflection. Then I send a left button down and up to its centre with Ui.Pulsar on Ui.AMano(barra). Pulsar is private in the helper class now, so it has to become public. Reflection is brittle, but the bar offers no public way to get an item's bounds. Hard-coded coordinates would be worse.

Order matters. An item of a closed group has no box, so First would throw. I therefore click the group that owns Perfiles first, found with Groups.Single over Items.Contains. Then I click Perfiles twice. The existing assertions should still pin down exactly one frm_Perfil child and its window state. For Salir I click the item directly, with no header click first. That works only if Sistema's items already have boxes, so that still needs a look. The test should also still show the session closing through a real click.